The plug-in tests build the service themselves and poke into its internals instead of running it the way the till does. The test bed is moving to loading ObreVexPlugin from a settings file beside it. That leaves these two tests reaching for bed members that no longer fit: its storage, its config, and a direct service call. Both tests should go through public paths, meaning their own storage file, a real screen connection, and the log. They should also stop depending on fixed sleeps, so they stay honest and don't flake.

The retry test currently builds a PluginTestBed only to borrow bed.Storage and bed.Config.PluginSettings.BraratroInfraUrl. Once the bed writes Par/SettingsBB.xml and starts ObreVexPlugin, it probably no longer hands out a shared storage object or a config. The other tests already open their own StorageService on bed.StoragePath. So here I give BraratroWebDataService a StorageService on a fresh temp file and point BraratroInfraUrl at a free local port from PluginTestBed.FreePort(), where nothing answers. Nothing in this test needs the plug-in at all.

The old test also slept a fixed 500 ms and started the stopwatch before the request began. That mixes the startup time with the stop time, and it never proves that a retry is actually in progress. Instead I wait with SpinWait.SpinUntil until HasErrorEvent has fired exactly once, with a 10000 ms ceiling. Only then do I start the stopwatch and call StopService, so the timing covers just how fast the stop ends the retry loop. This needs System.Threading.

The loading-status test called bed.Service.AddTerminalLoadingStatusFromMessage directly. Instead I connect a screen and wait for its first view, so I know the connection is live. Then I send the malformed "TerminalLoadingStatus <PluginStatus" over it, as a screen would. Handling is now asynchronous, so a single Assert.Contains on the log would race the handler. I poll bed.Log.Lines until the "terminal loading status not read" line appears, also within 10000 ms. The test should pin down that a bad message reaching the plug-in gets logged, not thrown.